The test helper that auto-answers modal dialogs hangs on Mono when answering one dialog opens another, for example a file dialog that pops up a "file does not exist" message box. The nested box never gets answered and the test waits forever. Every modal form, including ones opened by an answer, should be answered so tests finish.

Right now AnswerDialogs runs from the timer tick and, for each visible modal form, answers it right there. A message box, which it recognises by its msgbox_text field, gets its text recorded in Messages and is closed with MessageAnswer. Any other form goes to OnDialog, or is cancelled and closed. The trouble is that closing a file dialog can open a message box modally, and that message box runs its own loop while we are still inside the tick handler. Mono fires no further tick while the handler runs, so nothing ever answers the nested box.

So I want the tick only to schedule the answer, through marshal.BeginInvoke, and return at once. The answer then runs from the message loop, and later ticks can still find the nested form. Scheduling on every tick would queue duplicate answers for the same form, so I keep a static HashSet<Form> of forms already queued and skip those. The entry is removed in a finally once the answer runs, so a form still open after its answer gets answered again. Inside the queued call I check f.Visible first, because the form may have closed by then. I move the answering logic into its own Answer method unchanged. A test should open a file dialog whose answer raises a message box and check that both get answered, with the message text recorded.